The saga outbox repository is now split across two partial class files, and some idempotency lookups are defined in both, so it does not build. Each lookup should exist once, and the outbox producer must still find an existing saga by key and saga type.

This part declares the class as partial with a primary constructor over `TDbContext`. It also holds `FindByIdempotencyKey(idempotencyKey, sagaType, …)` alongside `FindByIdempotencyKeys`. The other part is being trimmed to drop its explicit constructor and its copies of the `FindByIdempotencyKeys` overloads. The key-and-type single lookup still appears to be duplicated: that part seems to keep its own version, probably the method ending in `entity.FirstOrDefault()`. I need to check that. Two identical signatures in one partial type is a compile error, so I am removing the copy here and keeping the batch lookup in this file.

The new `SagaOutboxService.Enqueue` calls `repository.FindByIdempotencyKey(idempotencyKey, sagaType, …)`. I still need to confirm that the surviving version filters on both key and saga type, not on the key alone. A test should show two things: enqueueing the same key twice under one saga type returns the same id and writes one row, and the same key under a different saga type creates a new saga.